Tapping a text field in a device function editor on the touch panel does not bring up the on-screen keyboard, so operators have no way to type a value. Focusing a function's value field, whether hex, text, numeric or password, should show the keyboard by itself, and typing on it should land in that field.

Today the existing test only checks that the on-screen keyboard types into whatever field has focus. It does that with a plain TextBox and by calling main.ShowInputKeyboard by hand. Nothing in the function editors asks for the keyboard when their text boxes get focus, so on the device the keyboard never comes up. I will hook GotFocus on every editable field: txtValue in the hex, text and numeric value controls, and both password boxes. Each handler should ask for the input keyboard. Wiring it per control in the designer code keeps each editor in charge of its own input type. The handlers still need to be written in the code-behind files, and I need to check how each one reaches the main window from inside a control that sits in a host.

The test should go through the real path. It builds a DMPMenuFunction with a DMPFunctionInfo, gets its editor from ValueControlsFactory.GetValueControls, and sets a 16-byte value. It then finds txtValue and focuses it, with no manual ShowInputKeyboard call. It asserts that form.InputKeyboard is visible and that typed keys reach the field.